The example program's database readback is clumsy and incomplete. After each save, update or delete, it prints the bill's state by running one separate query per value, each with its own connection. The soft-delete step prints ISDELETE and DELETEUSER on a separate line of its own, while the other steps never show those columns. I want every readback to show, on one line in the same format, the head count, Remark, TimeMark, ISDELETE, DELETEUSER and body row count. That makes it easy to compare the effect of each operation, including the soft delete.

Today `Read` opens a connection, binds the bill number to `@no` and returns `ExecuteScalar`, so it gives back one value. `ReadBack` calls it four times: the head count, Remark, TimeMark and the body count. The soft-delete step makes two more calls of its own to show ISDELETE and DELETEUSER. The cause of the clumsiness is that `Read` can only return one scalar. Any extra column means another round trip and another formatting site.

One option is to keep `ExecuteScalar` and add two more scalar calls to `ReadBack`. That would make six connections per readback. Instead I am changing `Read` to return the first row as an `object[]`. It runs `ExecuteReader`, calls `Read` once, sizes the array from `FieldCount` and fills it with `GetValues`. `ReadBack` then issues a single query whose six columns line up with placeholders 0 to 5 in the format string. I pass the array straight to `string.Format` as its params argument. Because it is `object[]`, it expands into the six arguments rather than being treated as one.

The edge case is a bill that no longer exists, for example after a hard delete. A plain select from BillHead would then return no row. The reader's `Read` would return false, and `GetValues` would fail, or the counts would be lost. To always get exactly one row, I select from a one-row derived table, `(select 1) one`, and left join BillHead on `BillNo=@no`. The counts are subqueries, so they still report 0 while the head columns come back as DBNull. Whether `select 1` without FROM works as a derived table depends on the database. I still need to check that against the configured provider. The same named parameter `@no` appears three times in one command. That should bind fine with a single AddInParameter, but I should check it too.

The TimeMark read in the update step now has to take element `[0]` of the returned row before converting. The soft-delete step's separate output collapses into a `ReadBack` call. A manual run should show each step printing all six fields. The soft delete should show the ISDELETE and DELETEUSER values it set. A deleted bill should print zero counts rather than throwing.